The interop structs in the BERT2 namespace declare per-channel bool arrays as 1-byte elements. Under Mono, those arrays are marshalled at 4 bytes per element whatever the declaration says. So on Mono the struct layout differs from .NET, and every field after a bool array sits at the wrong offset. Channel enables, lock flags, TX invert, squelch settings and the fields that follow them come out garbled, which gives wrong configuration and wrong results. I want bool arrays to marshal the same way on both runtimes, with the native side able to rely on one fixed layout. The header comment should state that rule.

Today each per-channel bool array in these structs carries ByValArray with SizeConst set to BertAcquisitionManager.MAXCHANNELS and ArraySubType set to UnmanagedType.I1. The header comment matches this. It says bool fields and bool arrays alike are one byte per element. Single bool fields such as IsEnabled and NoiseStatus are marked UnmanagedType.I1 on their own. Those scalar fields are not part of the problem.

The trouble is that Mono's marshaller ignores ArraySubType for bool array elements and always lays them out as 4-byte values. .NET honours the I1 request and uses 1 byte. So one struct definition produces two native layouts depending on the runtime. With MAXCHANNELS elements per array, each bool array grows by three bytes per element under Mono. Every field after it, such as NoiseLevel, errorModes, DSPmode, TXEqualization, the Time and margin double arrays and the FEC arrays, then shifts. The native side can only match one of the two layouts.

One fix would be to stop using bool arrays and declare byte arrays holding 0 or 1. That gives 1 byte on both runtimes, but it changes the public field types, and every caller that reads or writes these arrays would need conversion code. The cheaper route, given the Mono behaviour, is to tell .NET what Mono already does. Setting ArraySubType to UnmanagedType.Bool makes .NET use 4-byte int32 elements too. The managed API stays exactly the same, and both runtimes agree on the layout. The cost is a fixed 4-byte int32 per element, so the native struct definitions must declare these members as int32_t arrays, not bool or uint8_t. I will need to check and update the C side accordingly, because nothing in the C# enforces it.

I will apply this to every bool array in the file. That covers NoiseChannelEnabled, txInvert, errorState, the four TX and data-path arrays plus TXPolarityFlip in TransceiverConfigurationSettings, and the enabledChannels/lockedChannels and enabledLinks/lockedLinks pairs in the result structs. I will leave the scalar bool fields at I1, since the bug concerns array elements only. Mixing them is slightly odd, so the header comment must spell out the split. A scalar bool is 1 byte. A bool array element is 4 bytes, with the Mono behaviour given as the reason. Otherwise someone will "fix" it back to I1.

Edge cases include padding. A 1-byte IsEnabled followed by a 4-byte-aligned int array now gets three bytes of padding under sequential layout. The native struct must have the same natural alignment, which the header's alignment rule already covers. UnmanagedType.Bool maps any nonzero value to true when reading, and the native side should write 0 or 1. The rule that managed arrays must have exactly SizeConst elements still holds.

A test should check the size and field offsets from Marshal.SizeOf and Marshal.OffsetOf for each affected struct. The expected values are 4 bytes per bool array element, and they should match sizeof and offsetof on the native side. Ideally the test runs on both .NET and Mono. A round-trip test should also set alternating true/false per channel, marshal with StructureToPtr, read the raw int32 values back, and check that the field right after each array survives intact.